When a structure's mechanics are set to "not used" and a new document is created from the structure dialog's copy, the setting is lost. The copy comes back as calculated, so the stress results show values instead of "not used". A new document should keep the user's choice.

The copy constructor of ConcreteMixMechStruct copies most fields from its source, including ListCreepAgeDefs. UsedMech is the exception: a comment there says it is deliberately reset to UTCalc instead of being taken from str. So any path that clones the struct turns "not used" back into "calculate". Creating a new document from the structure dialog goes through such a clone. I copy str.UsedMech like the other fields. I don't special-case the new-document path, because a copy constructor that quietly changes one field will surprise every other caller too. Other callers that may have relied on the reset still need a look.

In the existing round-trip test I build a struct with UsedMech set to UTNotUsed and wrap it in a second copy, which mirrors how the dialog hands its struct over. I build a ConcreteMixMech from that copy and ask AStress.AdStr.GetRes for its output. The test expects exactly one entry, "Spänning: ej använd", which pins down that "not used" survives the copy all the way to the results.